Copying an existing field request from its row menu in the request history works only partly. After I pick the store man and date and send the copied items, the new request should be saved and sent, and I should land on a clean Home screen. Instead the back stack is not cleared, so earlier screens stay stacked under Home and Back takes me into them.

The flow runs through Home, then the field request history, then the row menu for the seeded request FR-1001, then copy. That opens FieldRequestItemsView already filled with the old request's items. The floating button moves on to choosing an employee and a date, and a second tap sends. The problem is probably in what happens after the send succeeds. The app navigates to HomeView, but the fragments pushed during the copy flow (history, items, send details) stay on the fragment back stack of MainContainerView. The fix should be to pop the whole stack back to its root when the send completes, or to go Home in a way that clears it. Stacking another Home fragment on top is not enough.

Other files need changes for this. The copy-send completion path should probably reuse whatever the ordinary new-request send already does, if that clears the stack correctly, though I still need to check that. The test has to pin down three things: the store now holds two toolRequests; the new one goes to employee 2003 and carries the single item "Circular saw 1400W"; and once HomeView shows and the fragment transactions settle, BackStackEntryCount is 0.